The arrow-key movement code compares the state that GetInputState reports against bare numbers, 1 and 3, to decide whether a key counts as held. The same numbers are repeated in other samples. A reader cannot tell what 1 and 3 mean without digging into the input class. The checks should state their meaning by name, and movement and facing must behave exactly as they do now.

Right now, after GetInputState fills keyUp, keyDown, keyLeft and keyRight, each axis is decided by testing whether the code equals 1 or 3. Up wins over Down and sets move.Z and rotate.Y. Then Left wins over Right and sets move.X and rotate.Y, so on a diagonal the X-axis facing replaces the Z-axis one. The comment has to explain what the numbers mean, which is the real problem: the meaning belongs in the code. CyberInput already exposes named states, PUSH_KEY and HOLD_KEY. I'll compare against those and reword the comment to use the names, leaving the branch order, speeds and angles alone. I could define local constants or a helper such as an IsHeld predicate, but the other samples use the same comparisons inline. Using the class's own constants keeps every sample consistent and readable, so I'll make the same substitution in the sibling files, including the Space and Return checks that only test for the push state.

This only works if PUSH_KEY is 1 and HOLD_KEY is 3, so I need to confirm their values in CyberInput first. A test should check that push and hold states move and rotate the character as before. Any other state must still leave that axis unset, and the diagonal facing precedence must stay the same.